Two helpers in the ToolKit class store their result in a local variable only to return it on the next line. This adds noise without adding meaning. Return the values directly, so the helpers read more simply and their behaviour stays exactly the same.

The normal-distribution helper computes a standard normal sample with the Box-Muller transform. It then assigns mu + sigma * randStdNormal to rndNormal and returns that local. GetIdfa assigns the literal "asdf" to idfa and returns it. Neither local is used again or given a clearer name than the expression it holds, so it is a pure temporary. I fold each into its return statement. The arithmetic, the guard that keeps u1 above 0, and the returned string all stay the same.

I keep this separate from any question about what GetIdfa ought to return. The placeholder value is not my concern here, and I am only reshaping the code. No callers are affected, because the signatures do not change. A test would only need to confirm that GetIdfa still returns "asdf" and that the normal sampler still scales by sigma and shifts by mu, for example with sigma set to zero, where it returns mu.